When saving the contract database list in System Management's editor, a failure in transit (for example, the connection dropping, so that the request throws instead of returning an error result) leaves the editor stuck. Nothing tells the user what happened, and the Save Contract Databases button stays disabled because the editor still thinks a save is underway. The editor should report that the save could not be completed and suggest reloading to see what was actually stored. It should also let the user try the save again, instead of requiring a page reload just to get the button back.

Right now the save handler sets `_isSaving` to true, clears the status message and awaits `Databases.SaveAsync(_databases)`. It only handles the outcomes that come back as values. An error in `result.Error` becomes a danger alert. A result with no provisioning tickets becomes a success message. Tickets populate `_provisioning`, set an info message and start polling. Each of those branches resets `_isSaving` by hand before returning. If `SaveAsync` throws, for instance an `HttpRequestException` when the network is gone, or if the follow-up `Databases.GetAsync()` throws, the exception leaves the method. No status is set and `_isSaving` stays true, so the save button is presumably still disabled.

The cause is that the guard flag depends on every exit path remembering to clear it, and an exception is an exit path nobody wrote for. I'll wrap the whole body after the flag is set in a try block. A catch reports a generic failure: "The save could not be completed. Reload to see what was stored." A finally clears `_isSaving`. The wording is deliberately cautious. If the POST went through but the refresh failed, the server may well hold the new list while `_databases` and `_savedDatabases` still show the old state, so I can't claim nothing was saved.

I could catch only `HttpRequestException` around the `SaveAsync` call. But the refresh `GetAsync` can fail the same way, and so can JSON deserialization, which probably throws other exception types. Any of these leaves the UI stuck just the same, so a broad catch over the whole sequence fits better. I'll keep the existing per-branch `_isSaving = false` assignments for now. They become redundant with the finally but do no harm, and the finally is what guarantees the reset. `StartPolling()` runs inside the try. If it threw synchronously, the user would see the failure message even though provisioning had started, which is a reasonable trade-off. One more edge: if the exception comes partway through the ticket loop, `_provisioning` may already hold some entries. Reloading sorts that out.

The client code probably doesn't need to change. Whatever calls this handler probably re-renders after it returns, and since the exception is now swallowed, that re-render should pick up the new status and the cleared flag. That still needs a check.

For a test, I'll use bUnit and render `ContractDatabaseEditor` with an HttpClient whose handler throws `HttpRequestException` on the POST and returns the saved list for everything else. The test adds a database, goes through the save confirmation, and then asserts two things: the status region contains "could not be completed", and the Save Contract Databases button no longer has the disabled attribute. That pins down both the report and the retry.